For paid paychecks, the "Paid by" line never shows in the item description. The first part is lost, so users cannot see the payment amount. The description should show the paid line first, then the name and pay-day text, with unpaid items unchanged.

In the AfterMap on the paycheck mapping, item.Description is first set to the formatted Lang.Paid_by__0_C2_ text when item.IsPaid is true, and to an empty string otherwise. The very next statement then assigns the Lang._0__1_From__2_D_ text outright, so the paid prefix is always overwritten and thrown away. The fix is to append the second format with += instead of assigning it. The paid text also needs an Environment.NewLine after it so it sits on its own line, just as the name and date are separated within the second format. Unpaid items still start from string.Empty, so their output is the same as before.

I'd rather keep the conditional-then-append shape than rewrite the block. The code further down already builds onto the description for paid paychecks, and this matches that pattern. When Payment is null but IsPaid is true, the amount formats as empty, which is the current behaviour of that expression. A test should map a paid paycheck and check that the description begins with the paid line, then a newline, then the name/from text. A second test should check that an unpaid one has no paid prefix.